When a saved game is loaded, the car park levels and locker levels it has already bought are not properly used. Cars do not park on the loaded park levels past the first until the player buys another level, and cars can sit at the spawner with no target even while a space is free. The park should also be able to grow past level 5. A loaded save's park and lockers should be used from the start, and levels bought during play should fill up normally. No car should wait while a space is open.

The current test boots a save with lvPark at 2, runs 300 seconds and checks that no car is left at the spawner without a CurTarget. It then buys three levels and checks that level 5 has six spaces and that ParkLV3 to ParkLV5 are used. It never checks that the loaded levels are used before an upgrade. The test scene's own comment admits they are not: LvUpTargetGroups shows a loaded save's levels before the groups know their area, so the area keeps the spaces it woke with until the next upgrade rebuilds its list. The scene also stops at five park levels.

A second cause sits in the IsConnectFull setter. It reweights Park groups on every assignment, not only when the value flips, so setting true twice raises Group.Weight by 2. I believe that drift is probably why cars wait while the park has room.

Each park level and each locker group should know its area when the scene is built, so loading the save shows the levels to that area. The scene should build levels 1 to 20, as TargetEnum names them. The setter should return early when the value is unchanged. I prefer this to forcing a rebuild after load, because it fixes the order problem where it starts.

The test should load lvPark 3, a locker room at level 3 and a high lvEnter, which probably keeps traffic heavy enough to fill the park. It should then assert that ParkLV3 and Lockers2 spaces are used without any upgrade. After buying up to level 6, it should assert at every step that no car lacks a target while ParkPD is not IsFull. It should also require that the park fills at least once, that ParkLV6 is used, and that at least 300 seconds pass.